The startup test for plugin initialisation only checks the Mapping plugins and the earlier ones. The Payroll plugins are not covered. If one of them stops initialising, for example the migration scripts, the account system, the payroll model, the accounting circle, finishing, the imports, the rule editing or the payroll views, nothing reports it. The test should also require each of these Payroll plugins to appear as initialised in the startup trace.

The test loops over a list of fully qualified plugin class names. For each one it asserts that some line of the trace contains "Initialisiert: " and, with trailing whitespace trimmed, ends with a space followed by that name. If a plugin is missing, the failure message prints the whole trace. Today the list stops at the Mapping plugins, so no Payroll plugin is checked. I extend the same list rather than writing a separate Payroll test. That way the host setup and the trace capture stay in one place, and the first missing plugin gets its own message. The names have to match exactly, because the suffix check depends on the full namespace and class name, for example BellaZo.Payroll.EditPayrolls.PluginEmployeePayrolls and BellaZo.Payroll.ShowPayrollAccountingCircle.PluginShowPayrollAccountingCircle.

PluginEmployeePayrolls and PluginEditWageLiabilityAccountRules now also implement IPluginManagementControl. That is probably what makes them show up in the management area. I still need to check that it does not change whether or when they log "Initialisiert". PluginEditWageLiabilityAccountRules is not in the list, and I am not sure it initialises in this host, so it needs a look before I add it. I also need to confirm that the test host actually loads the Payroll assemblies. Otherwise every new entry will fail.